In AlterAwardWindow, the loop that builds one reward entry per item id uses the placeholder names `oo` and `ddd` for the created UI item and its item-data row. This makes the reward display code hard to read and review. The names should say what they hold, and behavior should stay exactly the same.

The loop runs over `ids`. For each index it creates an "item_award_goods" entry under "lay_goods" and looks up the item-data row for `ids[i]`. It then sets "img_icon" from that row's "icon" string and sets "txt_num" to `nums[i]`. The only problem is the names: `oo` is the created UI item and `ddd` is the data row, and neither name tells a reader that. The same cleanup is going on elsewhere, where names like `temp`, `ggg` and `bbb` are being replaced with descriptive ones. I'll use `item` and `item_data`, which match what each variable holds and sit next to the existing `num`.

This is a pure rename. Calls, arguments and the order of operations stay the same, and no logic changes. So there is nothing new to test beyond confirming that it compiles and that the award window still shows the right icons and counts. I should check that the new names don't clash with anything else in scope inside this method.